The bus manager wrapper switches off the Windows Forms cross-thread check for the whole process when it is constructed. This hides real threading bugs in any application that hosts it. The active-database timer should update the tree on the UI thread, with the check left on.

Right now the wrapper's constructor sets Control.CheckForIllegalCrossThreadCalls to false for the whole process. The reason is that the System.Timers.Timer callbacks, TimerActiveDatabase_Elapsed, touch tree nodes from a thread-pool thread. That global switch quietly turns off a safety net for every control in the host application. The timer already has a mechanism for this. Setting SynchronizingObject to m_TreeControl makes Elapsed marshal onto the control's thread. So I'll drop the global override and set SynchronizingObject where the timer is created. I could instead Invoke inside the handler, but the timer property is simpler and covers the whole handler at once. Other non-UI paths that touch controls probably still need a look, because with the check on they will now throw.

The test RunningApplicationMarksTheActiveDatabase should force the check on before it creates Host. It then asserts the wrapper does not turn the check off. It also asserts that the image indices still move from 2 to 3 once SetApplicationRunning(false) is called. The test resets the flag in a finally block so other tests are not affected.